The custom sessions manager screen refers to its model and view through types and members with unreadable glyph names, such as the 쓺.쓺쑼 model type and calls like model.쒇() or view.쓢(contextMenu). Nobody can tell from this screen what is being called when it populates, lays out, builds its context menu, reacts to connection changes, or produces reopen parameters. I want the screen to use the descriptive names of its model and view so it can be read and maintained. Behaviour must not change.

The screen keeps a model field and a view field, typed 쓺.쓺쑼 and 쓺.쓺쓫. It calls into them from five places. Populate refreshes the model before base.Populate runs. OnLayoutUpdated passes NonClientMargin to the view through a null-conditional call. ShowContextMenu lets the view add its items before the base menu items are appended. The connection-state handler reloads the view. GetPluginParameters asks the model for parameters. Each call uses a glyph name (쒇, 쒵, 쓢, 쒜, 쓺) that says nothing about its purpose. The comments are the only clue to intent. The model and view types are also being given real names in their own files. This screen has to switch to those names: CustomSessionsManagerModel, Screen.CustomSessionsManagerView, EditAssignment, Border, OnAssignCustomSessionStripMenuItemOnNativeMenuSatisfied, ReloadItem and HandleData.

I only rename. Call order, arguments and the null-conditional on view in OnLayoutUpdated stay exactly as they are. Layout updates can still arrive before Initialize creates the view. Wrapping these calls or changing their shape is not what this work is for. I need to check that each new name matches the member that the old glyph pointed to, with the same signature. A mix-up could still compile wherever the signatures happen to match. The main check is that the project compiles with the renamed types. Beyond that, the screen should populate, lay out, show its context menu, refresh on connection changes and produce reopen parameters the same way it does now.